The cross-section data-model code in the Electric module no longer builds against the current platform data API. The way math orientations are converted into document orientations has changed: the old extension-style conversion on MathOrientation is gone, and a DocumentOrientation now reports its angle unit under a different property name. Several places here still use the old forms. These are the relative-orientation calculation for the cross-section origin, the template-orientation correction and the label re-orientation when snippets move. They need to compile again and keep computing exactly the same angles, so cross-section checks and label placement stay correct.

Today this file turns math orientations into document orientations in three places, always with orientation.ToDocumentOrientation(Connection). The first is where it builds a relative geometry transformation for a quarter-turn orientation and feeds docOrientation.Value and docOrientation.MeasuringUnit into TransformOrientation. The second is where the correct orientation of a cross section is derived from TemplateOrientation, adding Math.PI in the mirrored branch. The third is where each CrossSectionLabel's orientation has the tangent subtracted, and a full angle is added back if the result goes negative. The platform now provides this conversion as the static DocumentOrientation.FromMathOrientation(Connection, orientation). The unit property is now named Unit. That is why these call sites break.

The fix is mechanical. Every ToDocumentOrientation call becomes DocumentOrientation.FromMathOrientation with the connection first and the orientation second, and MeasuringUnit becomes Unit. I am not adding a local helper or wrapper that keeps the old call shape. Other files are moving in the same direction. Feature-group orientation reads now build a DocumentOrientation with the connection's angle unit and call ToMathOrientation, so the static factory is the consistent form. The logic around these calls stays as it is: the mirrored +π branch, the negative-wrap check, and the rounding to the ORIENTATION attribute scale. Only the conversion entry point changes.

Edge cases are the ones already present. The mirrored template goes past a full turn, and the label orientation goes below zero and gets wrapped by fullAngle. I assume FromMathOrientation normalises and applies the connection's angle unit just as the old method did. That assumption still needs a check against the platform, especially for degree-versus-grad connections. A test should pin three things. The cross-section origin relative orientation should match the rounded stored value. A mirrored and a non-mirrored template should yield the expected document orientation. A label whose orientation is smaller than the tangent's should end up wrapped into the positive range.